"Prefabs/CollideEffect" is registered twice. The UI setup in Host registers it for the free gift's opening effect, and another part of Host's setup registers it too. There should be one registration, documented to cover every use of the effect, so the two can't drift apart or clash.

In this part of Host, the prefab list registers "Prefabs/CollideEffect" with SkeletonAnimation via Resources.RegisterPrefab. A comment says this is for the free gift's opening effect. Another partial of Host already registers the same path with the same component through its Prefab helper, for the effects of hits, falls and deaths. Registering one path twice is redundant at best. Depending on how the registry handles a duplicate key, it could also throw or silently replace the entry. I haven't checked that behaviour, so it still needs a look.

I'll keep the registration in the gameplay partial and drop the UI one, since that's the only place here that needs the Spine.Unity using. I'll also add a comment on the kept entry that mentions the free gift. I don't want a second guarded registration; one source of truth is simpler. A test should check that the free gift opening still finds the CollideEffect prefab with its SkeletonAnimation once the UI partial no longer registers it.